When a hype trick is under way and the player swipes a wrong arrow, the ball should drop and the juggling should then carry on. Right now the drop can clash with a juggle that is already heading for the foot, and the match may never come back to normal play. Players must be able to recover from a failed trick and build hype for another one.

Today `ExecuteTrickDrop` plays the trick's fail clip, sets `triggeredDrop` and clears `triggeredTrick`. It does not cancel a pending "WaitPlayIdle" coroutine. If a juggle is in flight toward the foot when the wrong arrow lands, that coroutine is probably still waiting. It can then fire after the drop starts, play idle over the fail animation and leave the trick and drop state out of step. The GUI then probably stays hidden. The simplest fix is to call `StopCoroutine("WaitPlayIdle")` at the top of `ExecuteTrickDrop`, so the drop owns the animation from the start. The other option is to make `WaitPlayIdle` check `triggeredDrop` itself, but that spreads the fix across every path that starts it.

The failure depends on timing, so the test sets `UnityEngine.Random.seed = 0` to make the juggles repeat the same way each run. I also want the host to accept a `--seed` argument so the same case can be reproduced outside the tests. In `HypeFromAStreak...`, after the first hype check, the test fills hype to 100 and starts a trick with a swipe. It waits up to 2 seconds for `GestureExample`, then swipes the opposite of the first arrow. It must see `GUIScript` unhidden again within 25 seconds. After that, the existing steps rebuild hype and land a real hype trick, which shows that play truly resumes.